Using several time-skip items at once advances the game by 900 per item, but the Cativities always advance by a single 900, no matter how many items are selected. Skipping with, say, three items should move the Cativities forward by the same amount as everything else.

When the skip animation crosses five, the handler calls CalculateProgress with 900 * selected. On the next line it calls the Cativities component's TimeJump with a flat 900. The comment beside them even says Cativities advance by 900 regardless of count. So a multi-item skip leaves the Cativities behind the rest of the state. The fix is to pass 900 * selected to TimeJump too, and to reword the comment so it says both advance alike. The other time-skip purchase path already scales TimeJump by quantity (resource.Qty * 60 * 60), so this brings the item path in line with it.

In the same handler, the tutorial check uses Tutorial.TutorialFlags.TimeSkip. I'm writing it as the literal 131072, since the tutorial state elsewhere is tested with raw masks such as 0x10000. A test should use three selected items and check that CalculateProgress and TimeJump both receive 2700, and that a single item still gives 900.